When a corner is rounded between two contour curves, each trimmed piece in the result can carry the properties of the wrong original curve. This happens once the curves have been sorted or swapped. Each trimmed piece should keep the properties of the curve it was actually cut from, so that contour data stays consistent after filleting.

At the moment the rounding routine works on curve1 and curve2, which are the sorted and possibly swapped versions of the input. When it builds the rounded contour, though, it clones ContourCurve1 and ContourCurve2, the curves passed to the constructor. It then replaces only their geometry with curve1new and curve2new. The existing comment says this outright: the pieces take their other properties from the constructor's curves. So if a swap happened, the geometry trimmed from curve1 ends up wrapped in ContourCurve1's properties even though it came from what was originally ContourCurve2. The properties and the shape no longer match.

The fix is to clone curve1 and curve2 themselves, so each wrapper matches the geometry cut from it, and to update the comment to say so. The null checks on curve1new and curve2new stay as they are. A test should round a pair of curves that trigger the swap, give them distinguishable properties, and check that each trimmed piece keeps its own curve's properties. Other places that still rely on ContourCurve1 and ContourCurve2 probably need a look too.